The flag drop-downs on the purchase settlement list and the sales payment manager do not load their options from the flag settings. They show a fixed set that does not follow the flags users define for each document class. Both menus should be filled from the common flag query for their own class: 38 for purchase settlements, 45 for sales payments. The purchase settlement menu should also refresh after the flag-editing dialog closes. Without this, new or renamed flags never appear, and a settlement's flag may not match the option shown as selected.

Today the purchase settlement test expects a checked option with value 1 and text 红, with no call to setting.CommonFlag.queryByClass before it. The sales payment test expects value 2 labelled 红色 in the same way. So the options in #purchase_settle_flag and #slaes_payment_flag come from somewhere other than the flag settings. Flags a user adds, renames or removes in the flag dialog never reach these menus. That is the gap.

I plan to declare each select as a delay-filled control. It will be bound to setting.CommonFlag.queryByClass, with the class number as its bind argument: 38 for the settlement menu and 45 for the payment menu. That fits how other menus probably fill themselves, and it keeps the data source with the control. I could load the flags by hand in window code and write the options myself, but that would repeat loading logic the host already runs for delay_fill selects. After loading, the select should report delay_fill=setting.CommonFlag.queryByClass, bind_args=38, loaded, and changed once set. Each option should carry data-* attributes copied from its row. For the settlement rows that gives data-rec_id and data-flag_name. For the payment rows it gives data-id and data-name. Each option should stay checked for the current record's flag_id. The bind argument is sent as a string, so the calls read ["38"] and ["45"].

The two mock responses use different field names. The settlement flags have rec_id and flag_name, and the payment flags have id and name. The option value and label must still come out as 1/红 and 2/红色. I need to check which fields the fill logic takes as value and text, and probably name them on each control, so that both shapes resolve. The test data for both windows now needs a setting.CommonFlag.queryByClass entry, or the menus come up empty.

The flag dialog is the second part. Picking the manage-flags entry opens FlagWindow modal, and that window runs its own queryByClass [38,0]. Once it closes with result 1, the settlement menu should call queryByClass ["38"] again. It then shows whatever the user just edited, and the current settlement's flag stays checked. A close without a positive result probably should not reload, which saves a call.

There is one edge case: an option marked unuse, such as a command entry rather than a real flag. When the user picks it, the select has to go back to the previous value, and changeFlag must not be called. The old test set the menu to 2, which was probably such an entry in the fixed list. With the loaded list, value 2 is no longer a known entry. The test will instead set -1, which is probably the value of the non-flag entry that stays in the markup. The select must still read 0 afterwards. The existing confirm path for real flags must keep calling finance.settle.Purchase.changeFlag with the selected ids and the new flag.

The tests should pin down several things. The query call must come straight before the dump of #purchase_settle_flag. The option attributes and checked state must appear in both windows. The full attribute set must show on the select after the unuse revert, with the value back at 0 and no changeFlag call. Finally, CLOSE FlagWindow 1 must be followed directly by the requery with ["38"]. The existing changeFlag calls and the confirm text must stay as they are.